Adding a new plugin to a table is implemented twice: once in the table panel and once in the ribbon form's new-plugin flow. Both copies check the Professional edition, show the wait cursor, open the plugin designer, save the result through the book's connection and notify other panels. They can drift apart. The add-plugin dialog flow should exist in one place, so both entry points behave the same and future fixes apply to both.

Today the table panel's private ShowAddPluginForm checks the licence, sets its own Cursor to the wait cursor, and runs a BasePluginForm. On OK it saves the designed plugin via _Table.Owner.Connection.SavePluginData and calls BaseBookRibbonForm.UpdateBookPlugin with an Add change, then restores the cursor. The ribbon form's AddNewPlugin does the same thing inline, after Init(_Table) on the new plugin object. The variable names differ but the logic is the same. The copy is the whole problem.

I'll move the body into an internal static overload on TableControlPanel. It takes the owning control for the cursor, the TableObject, and the plugin object. The existing private instance method forwards with this and _Table, and the ribbon form calls the static version with itself. I'm not pushing it into BaseBookRibbonForm. The panel already has the documented version, and CheckLicense and UpdateBookPlugin are static on the ribbon form anyway, so they can be called from a static member. Passing a Control for the cursor keeps each caller's wait-cursor behaviour as it is now. The only dependency on the instance was the cursor and _Table, so nothing else changes.

Edge cases stay as they are. When the licence check fails, it returns before the cursor is touched. A dialog where AddPluginData returns false still resets the cursor. A cancelled dialog neither saves nor notifies. The ribbon form's earlier null check and Init still run before the call.

A test should confirm three things. Both entry points save and broadcast exactly once on OK. Nothing happens on cancel. The owner's cursor ends at Default after the dialog closes.